Tidy the reward-timer code without changing what it does. Drop the single-use temporaries that only feed the stamp written to PlayerPrefs, and remove the stray doubled semicolon after the not-ready assignment. The cleanup is wanted so the code reads plainly and later edits to the timer logic are easier to review.

Today the first-run branch computes the stamp into a local int c, either currentTimeStamp - period when the reward should be ready at once, or currentTimeStamp when the first claim should wait a full period. It then passes c straight to PlayerPrefs.SetInt with keyTimeStamp. The local adds nothing, so I'll pass the expression directly. The comments already explain why each value is chosen. In the refresh path, the else branch writes isReady = false followed by an empty statement. That is harmless but reads like a typo.

None of this changes behaviour. The same integer goes to the same key, and isReady gets the same value. The sibling cleanups in the other files, such as the redundant "as Transform" cast and the single-use dictionary temporary, follow the same idea. A test only needs to confirm that a fresh start still stores currentTimeStamp - period or currentTimeStamp under keyTimeStamp depending on the branch, and that isReady is still false when the reward is not ready.